Two send-queue threads can call writeActionFile at the same time, and each must get its own action file name. Today that guard is a separate lock field plus a wrapping block whose body is not indented, which is awkward to read. Guard the whole method more tidily, with the same guarantee.

Right now writeActionFile checks Directory.Exists, then enters lock(actionFileLock). Inside the lock it looks for the first free name, starting with "action_.rba" and then trying numbered names in a loop bounded at 10000. It writes the lines and returns false if an exception is thrown. The locking works, but it needs a field that exists only for this, and the body sits inside a block it was never reindented for. I'd rather mark the method MethodImplOptions.Synchronized, which serializes the whole call, and drop the field and the extra braces.

The trade-off is that a synchronized static method locks on the class's Type object rather than on a private object. I still need to check whether anything else in the class is synchronized the same way or does lock(typeof(...)). Anything that does would now share the lock and contend with these writes. The Directory.Exists check moves inside the lock, which is harmless. The catch path still returns false, and the lock is released however the method exits. A test should start two threads writing into the same existing folder. It should assert that both calls return true and that they create two distinct files, action_.rba and action_0.rba. It should also check that a missing folder still returns false.